When an order with several items is processed, the ISS taxation type and a promotion nature code from an earlier item can carry over to later items that never set their own. Each item should start with empty defaults so its fiscal record reflects only its own data.

Each row read from the P00G729 cursor copies its fields (A5665mtipEstoque, A6200mtipPar5, and so on) and sets per-item defaults such as AV145geraProd01 = 1 and AV54lfproCT = "000", the CT used when no later code matches. Two values get no such reset: A7599lfpromNatRcod and AV129lfIssTipoTrib. They are probably assigned only on some branches further down. When an item doesn't take one of those branches, it keeps whatever the previous item left behind, and that stale value then goes into its fiscal output.

My fix is to reset both values next to the defaults that already exist. A7599lfpromNatRcod goes to "" right after the AV145geraProd01 = 1 default, and AV129lfIssTipoTrib goes to 0 next to the AV54lfproCT default. I could instead add else-branches wherever these values are assigned. But a single reset per item covers every path and matches how the file already handles AV54lfproCT. I still need to check that 0 and "" really mean "not set" to the code that reads these values later. A good test is an order whose first item gets an ISS type and a nature code and whose second item gets neither. The second item should come out with 0 and empty.